The line-fit command and several sibling tools (the distance check, the polygon area tool, the position solver) wrap almost every point argument in an explicit cast to IFullPointRecord. They also cast `this` to IDocumentHost when creating a PointRecorder, and in places pass enum values as casted zeros. The points already have the right type, so these casts are noise. They make the geometry, report and viewer calls hard to read and hide which conversions are real. The goal is to drop the redundant casts so the code reads plainly, with no change to the computed distances, report tables or drawn graphics.

In LineFitCommand, several kinds of call site pass a point through an explicit IFullPointRecord cast:

- the longest-pair search calls GeometryOps.Distance on Point() of two selected entries;
- WritePointTables adds measurements from Point(), GetProjectedPoint(), segment.Start() and segment.End();
- the viewer drawing passes the same values to ViewerCommands.AddLine.

WritePointTables also builds its recorder with new PointRecorder((IDocumentHost)this). In the same drawing loop, ViewerCommands.AddPoint already takes entries.GetAt(i).Point() and GetProjectedPoint() with no cast. That is a strong hint the values returned there already satisfy the parameter types, and that the casts elsewhere are plain upcasts that do nothing.

The problem is readability, not behaviour. Repeating the cast on every argument makes the real calls hard to scan, and it suggests a conversion is happening where none is needed. The sibling classes carry the same pattern, so I want one consistent cleanup across them, not a fix in one file. In DistanceCheck this also covers the literal zeros cast to ActionMode, SurveyTable.UpdateMode, DimensionOwner, DimensionKind and the viewer label enums. Elsewhere I keep the named enum members as they are. In LineFitCommand those are ActionMode.Append, SurveyTable.UpdateMode.None, and the LabelAlignment and LabelPlacement values. They carry meaning; the casts do not.

I could add convenience overloads or change the return types of Point() and GetProjectedPoint(). That would ripple into the entry and segment types for no gain. Simply deleting the casts keeps every signature as it is.

The one risk is overload resolution. An explicit cast can steer the compiler toward a particular overload. If GeometryOps.Distance, AddMeasurement, ViewerCommands.AddLine or the PointRecorder constructor has overloads for a broader or narrower point or host type, removing the cast could quietly select a different one. I still need to check the declarations of those methods. I also need to check that the static types of Point(), GetProjectedPoint(), Start() and End() are already IFullPointRecord or a subtype, and that LineFitCommand, through ModelBase, already implements IDocumentHost. A compile error would reveal a missing conversion. A changed overload would not.

The bare zeros in DistanceCheck need the same care. The literal 0 converts implicitly to any enum, so an overload that takes an int or another enum in that position could become ambiguous or win instead. The GeometryOps.Bearing calls in PolygonAreaTool and the GeometryOps.Distance call in PositionSolver need the same check.

Nothing else in the logic changes:

- the longest-distance comparison;
- the column index 3 deviation writes;
- the IsSelected or IsEnabled2 filtering;
- the ordering rule that WritePointTables must create the recorder before WriteLineTable reuses it through GetReference;
- the BeginSelection call made per entry, with EndSelection called once after the loop.

The comments describing these stay accurate.

For tests, I want to pin down that results are identical before and after:

- for a fixed set of entries, the longest-pair selection picks the same two points;
- the point, projected-point and line tables hold the same rows and the same deviation values;
- the viewer receives the same lines and points with the same alignment and placement;
- in DistanceCheck, the leg distances (for example 50 between (0,0) and (30,40)) and the polyline output stay unchanged;
- in PolygonAreaTool, the bearings and the area report match their earlier values.

A build with warnings enabled should also confirm that no new ambiguity or conversion warnings appear.